When the web remote receives a request whose answer is empty, such as a folder listing requested with no folder given, it does not send back a proper HTTP response. The client is left without a status line. Every request, even one with an empty result, should get a normal "HTTP/1.1 200 OK" answer, so remote clients never hang or fail.

The web remote's request handler probably builds a body for each request and writes the response only when that body has content. A call like getdirlisting with an empty dir parameter yields an empty listing, so nothing reaches the socket. The client sees the connection close, or waits, with no status line at all. The fix belongs in the server's response path: always write the status line and headers, with a zero length body when the result is empty. That is better than special-casing getdirlisting or inventing placeholder content, because any other command that returns nothing has the same gap. I still need to check where the empty check sits and that the connection is closed after the write, since the test reads until end of stream.

The test starts the program with the remote enabled on a free port through the GameEx.ini config. It sends a raw GET for getdirlisting with an empty dir over TcpClient and asserts that the reply begins with "HTTP/1.1 200 OK". This pins down both that an answer arrives and that the stream ends.